The new program and website lists need database writes (updates, deletes, per-child flags) that contain text typed by the administrator: descriptions, process names, URLs, usernames. Building that text into SQL strings breaks on quotes. I want a way to run such modifying statements with the values passed separately.

The database class opens its connection, runs queries, and has a row-insert helper that takes matching column and data lists. Modifications record themselves through SQLDataModified and LastQuery. The new ProcessTracker reads the programs, programusers and websites tables. Saving them means updates and deletes keyed on ID or on program plus username, with free text in the values. The insert helper cannot express those statements. Concatenating the values into SQL would fail on an apostrophe in a description or title. So I am adding a method that takes the SQL with ? marks plus a params list of values. It binds each value as an unnamed SQLiteParameter in order and calls ExecuteNonQuery. It returns the affected row count so callers can tell whether a row existed.

Like the other modifying calls, it calls Open first, sets SQLDataModified and updates LastQuery, so anything that relies on that flag treats these writes as changes. The values must line up with the ? marks in count and order, and that is the caller's job. Null values probably still need a check to see how they bind. A test should store a description and URL containing quotes and read them back unchanged. It should check that the values fill the marks in the order given, that the return value matches the rows touched, and that SQLDataModified is true afterwards.